When a player taps a race without enough energy, they only get a dead-end "NOT ENOUGH ENERGY" popup. Instead, the race should still not start, and the targeted energy offer should open, so the player has a direct way to get more energy.

Right now, MapScreenScript checks `userData.energy` against `mission.energycost`. When energy is short it builds a generic popup through `ScreenManager.Instance.CreatePopup`, using the "NOT ENOUGH ENERGY" title and an OKAY button, then returns. The return means the mission is never set and energy is not spent, and that part is right. The trouble is the popup: it gives the player nowhere to go. I will keep the early return and swap the popup for `ScreenManager.Instance.ShowTargetedEnergyOfferScreen()`. That routes through the screen manager rather than hand-building the offer here.

The race test has to pin down the new behaviour. It should check that the TargetedOfferScreen under UI Root/Immediate shows the "Energy Bundle" title and has an Energy reward entry. It should also keep the existing checks: energy still reads 1, `_activeMission` stays null, and the map screen is still present. I will rename the test to match. The offer screen's path and title probably depend on how the screen manager builds it, so that still needs a look.